The level class keeps the global cluster set's cell size in fields called m_globalClusterSetWidth and m_globalClusterSetHeight. Those names read as the overall dimensions of the set, which they are not. The constructor also computes a cell count from the picture texture size, so the two ideas are easy to mix up. The fields should be named so that they plainly say they hold the cell width and height.

The constructor takes a_clusterSetCellWidth and a_clusterSetCellHeight and stores them in m_globalClusterSetWidth and m_globalClusterSetHeight. It checks both are non-zero. When the struct is not pooled, it builds a ClusterSetObject from them, passing the two values as cell sizes and then PictureTex.Width and PictureTex.Height divided by them as the counts. So the fields are clearly per-cell dimensions. A reader seeing "Width" next to a division of the texture width could easily think the field is the total width, or the number of cells. I'm renaming them to m_globalClusterSetCellWidth and m_globalClusterSetCellHeight so they match the constructor parameters and the role they play in the ClusterSetObject call.

This is a pure rename of private fields, so behaviour stays the same: same non-zero guard, same arguments in the same order, same integer division by cell size. Being private, the fields can't be referenced from other classes. Still, every use inside this file has to move to the new names, including the pooled-struct else branch, which probably also uses them and which I still need to check. Any leftover old name would fail to compile, so a clean build is the real check. No new test is needed beyond confirming that existing level loading still builds the same cluster set.